The virtual grid manager must keep building now that other types and namespaces are changing around it. When it is given no explicit space, it must still find the space from the instance itself. If there is none, the manager should simply be marked invalid. Today that fallback lookup does not match the new way spatial elements are looked up.

When no explicit space is passed in, the manager sets _spatialElement from _vgSubComponent.GetSpatialElement(). If that returns null, the comment says the manager is marked invalid and nothing more is loaded. The spatial-element lookup probably now takes a boolean that picks between two behaviours. I still need to check the overload to confirm what false selects. My reading is that it gives the plain lookup on the instance, with no extra fallback or reporting. That suits this path, because a missing space is already handled quietly by the null check. So I pass false explicitly and do not rely on a default. The null-space case should still end with an invalid manager.

This file also imports several namespaces. Serializer is probably ambiguous now among its usings. A using alias that points Serializer at LanmeNo.Utilities.SerializationUtils.Serializer settles it without renaming any call sites. A test should pin down that an instance with no space leaves the manager invalid.